The unit-geometry code tests bits of the unit and room flag words against bare numbers such as 1, 2, 8, 256, 131072, 8388608 and 16777216. Only a few sites carry a comment, and those comments use other words ("\Electrical", "\midairHung", "\WallMid"). It is hard to tell which property each check means. It is also easy to get a bit wrong when editing, and searching for every use of one flag is unreliable. Every flag test in this file should read as a named meaning, such as base unit, wall unit, appliance, filler or finish override. Drawing and placement behaviour must stay exactly as it is.

Every property in this class that decides placement or appearance reads bits from mU.Flags or Room.Flags using literal masks. Top uses 131072 together with room bit 16 for the middle-hung case, and bit 2 for wall units. Bottom, PlinthHeight and the plinth/light-rail builder use bit 1 for base units. Hinge flipping and the model choice use bit 8. Worktop snapping uses 256. The midway part uses 32, and the filler logic tests room bits 4, 8 and 16. Fascia suffixes come from 2048, 16384, 4096 and 8192. Finish and door-style overrides use 8388608 and 16777216, and the splashback uses 262144. The same value often appears in several places with no shared name, so nobody can search for "the appliance bit".

The fix is to give each bit a named constant and test against that name. For units I will use ufBASEU, ufWALLU, ufAPPLIANCE, ufMIDWAY, ufWORKTOP_LEVEL, ufMIRROR, ufGLASS, ufGLASS8, ufMIRRORF, ufFILLER, ufSPLASHBACK, ufOVERRIDE_FINISH and ufOVERRIDE_FASCIA. For rooms I will use rfROBE_FILLU, rfROBE_FILLW and rfROBE_FULLHT. I still need to check whether these names already exist elsewhere in the project and are reachable here. If they are not, they have to be declared once, with the same numeric values and a type that matches the Flags fields. Otherwise the `&` expressions could change type or need casts. I want names rather than new helper properties like IsAppliance. Replacing each literal one for one keeps every expression the same shape, which makes it easy to check that nothing changed. The class already has BaseUnit and WallUnit getters, but reworking callers to use them is a separate task.

Several comments use a different vocabulary from the names. Bit 8 is commented "\Electrical", room bit 8 is "\WallMid", and the filler bit is "\midairHung" and "\MiddleHang". I will keep those comments as hints, because they record the authoring terms. The remark about room flags 4, 8 and 16 and the "Under flag 8388608" comment will still quote raw numbers. They stay accurate, and I may tidy them later.

Behaviour has to stay identical, and I must not fix anything along the way. The wall-datum test in Top combines with the ChimneyHood call using a non-short-circuit `&`. That stays as it is, since changing evaluation order is out of scope. In the single-hinge case, flips is still true exactly when the appliance bit is clear. In the fascia suffix chain, the order is mirror, then mirror-full, then glass, then glass-8. A unit with several of these bits set must keep getting the first match, so I must not reorder the branches. The checks for ARCH and for chimney hoods with overridden finish keep their extra conditions.

The main risk is a mis-mapped constant. The pairs most easily swapped are 2048 against 16384 and 4096 against 8192, along with the two override bits 8388608 and 16777216. I will go through each replacement against its old literal. I will also search this file for any flag literal I missed, so the file does not end up half converted.

A test should pin down the numeric value of every named constant: ufBASEU 1, ufWALLU 2, ufAPPLIANCE 8, ufMIDWAY 32, ufWORKTOP_LEVEL 256, ufMIRROR 2048, ufGLASS 4096, ufGLASS8 8192, ufMIRRORF 16384, ufFILLER 131072, ufSPLASHBACK 262144, ufOVERRIDE_FINISH 8388608, ufOVERRIDE_FASCIA 16777216, and room flags 4, 8 and 16. Beyond that, I want a few units covering each flag: base, wall, chimney hood, appliance, middle-hung filler under each room bit, mirrored and glazed fascias, and overridden finish and door style. For each, the test should compare Top, Bottom, the fascia string, the chosen finish and door style index, and the generated geometry with the results before the change.